In the flight model, two local variables have misleading names. The stall check's boolean is named as if it were about never-exceed speed, but it actually tests speed against the stall speed. The rudder side term is named as a coefficient, but it is already a force in newtons. Both should be named for what they hold, so that readers of the physics do not misread it. Behaviour must not change.

The stall logic sets a boolean called belowVne from SpeedKmh <= stallKmh. It then combines that with hysteresis: stalled stays true until speed rises above stallKmh * 1.35. Vne means never-exceed speed, the opposite end of the envelope, so the name invites someone to "fix" the comparison the wrong way. I'll call it belowStall. Further down, sideCoeff is input.yaw times q times wingArea times 0.10, clamped by speedRatio. That product is a force, and it sits beside thrust, lift and drag in the acc sum, which the comment says is in newtons and is divided by mass afterward. So sideForce is the honest name.

I'm only renaming locals and changing no arithmetic. Extracting constants is not needed, and neither is reshaping the hysteresis. The same cleanup is happening in the damage and ground-handling code, where names like thrust and aboveRunway were also misleading. Each variable is used only in its own block, so nothing else needs updating. A test should check that stall onset and recovery speeds, and the lateral acceleration from full yaw, come out the same as before.